When I delete a data point from a labeled scatter layer with the "Delete Data Point" entry in the map's context menu, the point disappears but its name label stays on the map, floating where the point used to be. Deleting a point should also remove its name, so only the remaining points' labels are drawn. Leftover labels mislead anyone reading the map.

Today the delete handler in the scatter layer finds the selected Point3D, takes it out of Objects and calls ReDraw. Names loaded from an XYZ file are probably kept separately in m_label_list, as labels whose Position is the very same Point3D instance. Nothing touches that list on delete, so the label still refers to the orphaned point and gets drawn. The fix is to drop every label in m_label_list.Labels whose Position is reference-equal to the removed point. I match on reference and not on coordinates because two points could share X and Y, and an equality test could also remove a neighbour's label. RemoveAll handles the case of zero or several labels on one point. I should still check whether other label sources, or undo, need the same handling.

The test loads three named points with IsLabeled and IsEditable set. It selects the point at Z 2.5 and opens the scatter context menu, then clicks "Delete Data Point". It draws the layer into a LabelViewer and asserts that the drawn texts are exactly Alpha, 1.5, Gamma and 3.5. That checks both the name label and the value text of the deleted point are gone, and the others stay.